The helper lets us read and download from Google services, but it offers no way to see which APIs the Google discovery directory lists. We want a readable listing with one line per API, giving its id and title, so we can see what is available without going to outside tools.

The helper class has no call into the Discovery service. I plan to add a `DiscoveryServiceList` method that builds a `DiscoveryService` with the shared application name, runs `Apis.List()` and writes each item as "id - title" with `AppendLine`. Before the entries it writes a leading "Executing a list request..." line. If `Items` is null, only that header comes back, so an empty directory does not throw. Building a plain string fits how the other helper methods return text, and it keeps the caller free of the Discovery types.

For the test I follow the pattern the other tests in this class use. I place a canned `apis.json` under `data/discovery` in the test directory through `Local`. The test fixture probably serves that file in place of the real endpoint, but I still need to check that it routes the discovery URL there. The test should pin the exact line format, including the separator and the trailing `Environment.NewLine`, for two entries. It uses `Contains` rather than exact equality, so the header line does not make it brittle.